Several message-constant names in the ResStrMsg resource class in the ElmeLix.Common namespace are misspelled. "uesrid" should be userid, "FullSuervey" and "NotFullSuervey" should be survey, the "Exit" in SameBizExit, SameRptExit and RptNotExit should be Exist, and "DrainMapNotFinded" should be NotFound. These typos make the constants hard to find and easy to misuse, and some invert the meaning ("Exit" versus "Exist"). The names should be spelled correctly, with every caller updated so the project still builds. The user-facing Korean text must stay exactly the same.

The ResStrMsg class in ElmeLix.Common is a bag of public const strings holding Korean UI messages. Several identifiers are misspelled. Some are plain typos, like uesrid, FullSuervey and NotFullSuervey. The worse ones say the wrong thing: SameBizExit, SameRptExit and RptNotExit really mean "already exists" or "does not exist", and DrainMapNotFinded is bad grammar. The string values are fine. Only the names mislead anyone searching the code or reading a call site such as the duplicate-business-code check, which returns ResStrMsg.SameBizExit.

The fix is a straight rename of each identifier, leaving every string value untouched. I considered keeping the old names as obsolete aliases pointing at the new ones. These are compile-time constants inside one solution, though, so there is no outside consumer to protect, and aliases would just keep the typos alive.

The real work is at the call sites. The GUI code that checks 사업정보 for an existing 사업코드 has to return SameBizExist. I still need to search the whole project for every use of the old names: the report-number checks, the survey-completion labels, the login field labels, and the drain-map launcher. Because these are consts, any reference I miss fails to compile rather than failing quietly, so a clean build is the main check. It is probably worth also searching strings and resource files for the old names. A simple test could assert that the renamed constants keep their existing Korean values, for example that FullSurvey is still "완주" and RptNotExist is unchanged, so user-visible text provably does not move.